In the social screen, a friend search that finds nothing (null result or roleId 0) still replaces the previously shown search result. Empty searches should leave the last valid result alone. Also, server mails with attachments should be claimable the same way as package mails.

Right now SearchCallback assigns friendSaveData to currentSearchData first and only then checks whether it is null or has roleId 0. So a failed search overwrites the stored result with null or a zero-id entry, and that zero-id entry sits there until UpdateUI clears it. The fix is to check the incoming friendSaveData before storing it. Only a real hit gets stored and followed by scrollController_Friend.UpdateTo(0, 0), so a failed search leaves the earlier valid result in place. I'm not adding a separate "clear on failure" path. Whatever UpdateUI does with currentSearchData probably still needs a look, to confirm it copes with a result kept across searches.

Separately, the claim switch on currentMailContent.kind handles EMail.Package, which checks for a free bag slot before claiming a reward, but EMail.ServerMail falls outside it. Stacking ServerMail onto the Package case gives server mails the same bag-slot check and claim flow. Tests should cover two things. A null or roleId-0 search must not change currentSearchData. A ServerMail claim with a full bag must follow the Package case's bag-slot handling.